Two things on the security device form misbehave. Selecting a volume whose node text is empty, which is what a volume with neither a drive letter nor a label gets, should enable Mount, but today it fails instead. Setting or clearing write protection on a bootable disk is supposed to show a warning toast, but the check reads the drive-letter column, so the warning never appears. Both should be fixed and covered by the tests. The immunity cancel test should also check that a real folder is removed rather than passing no matter what happens.

Right now the volume selection handler decides between mount and unmount by calling Substring(1, 2) on the node text and comparing it with ":\". That works for "C:\..." and for any text of three or more characters. A volume with no letter and no label has empty text, though, and Substring throws on it, so the handler fails before it can enable btnxMount. The existing test never hits this because it uses a made-up label, "Backup". I'm changing the check to IndexOf(":\") = 1. That means the same thing for long text and simply gives false for short or empty text. Guarding with a length check would work too, but it adds a branch where one expression does the job. The test node becomes an empty string, with a comment explaining why, so the edge case stays covered.

The write-protection buttons have a related problem. btnXEnableDiskWriteProtecion_Click and btnXRestore_Click look for "True" in Cells(1), but in the test's partition node that cell holds the drive letter "K:". The bootable flag is the next cell, so the toast could never fire for a disk laid out like that. I'm switching both handlers to Cells(2). I should check how the real list is filled to make sure the bootable flag really is the third cell there too, and not just in the test.

For the test, the partition node gets a third cell, "True", so the disk counts as bootable. Then it has to prove the toast actually shows up. ShowHelpTip.ToastNotification is given Me, and the test's comment takes the toast to be a form owned by f. So counting f.OwnedForms gives a check I can observe: one owned form after enabling and two after restoring. That confirms both handlers read the right column, and the existing diskpart script assertions stay in place. If the toasts were closed or reused before the count, this would break. They are shown with a 5000 ms timeout, so they should still be open right after the synchronous clicks.

The immunity test is the subtle part. Under MONO_IOMAP, Mono's Exists and CreateDirectory treat "Q:\AutoRun" as a single name with a backslash in it, while Delete treats it as the folder AutoRun inside a folder Q:. The current cancel phase builds a separate "cancel" directory that holds Q:/AutoRun and then checks that "Q:\AutoRun" no longer exists. Because Exists looks for the backslash name, which was never created in that directory, the check passes whether or not the cancel did anything.

So I'm running both phases in the scratch directory itself. Before the cancel, I create scratch/Q:/AutoRun, which is the form Delete will actually target. I assert that this folder exists, click btnXUnimmunition, and then assert that the same full path is gone. That turns the test into a real before-and-after check of the removal, and the comment is rewritten to describe the split behaviour correctly. The Finally block still restores the current directory and removes the scratch directory with rm -r. That cleanup also takes care of the backslash-named folder left over from the immunize phase.

Nothing else in this file needs to change. The form side needs the Cells(2) and IndexOf changes described above. The Multiselect setting on OFDExe touches another part of the form and does not affect these tests.